A package that contains NFRC rules does not produce a working script today: the generated NFRC code cannot be compiled against the library it runs with. NFRC rules should compile like the other rule kinds. For each unit where a rule's condition holds, the rule should set its NFRC field to the rule's value, and it should leave units where the condition fails untouched. Without this, NFRC rules in a package are unusable.

The script compiler's global imports list only System.Collections and System.Collections.Generic. The generated NFRC code probably refers to library types through a CommonLibrary name and builds field entries from an ID and a value. Neither resolves today: no CommonLibrary name exists in the compile context, and NFRCFieldInfo has no constructor or setter taking an ID and a value. I'd rather fix the runtime side than reshape the generator's output. So I map CommonLibrary to TormeVex in GetGlobalImports. I also give NFRCFieldInfo an (id, value) constructor plus SetData, and keep a parameterless constructor so existing callers that assign ID and Value directly still work.

The test needs to go past "it compiles" and pin down behaviour. It uses one rule, the HideColonialWhereWhite condition with a SetEnumString action aimed at FT_UValue with value "0.30", registered under the NFRC rule type. It compiles the output of GenerateNFRCScript and calls NFRCFieldSetting. For a White unit the call must return true and the dictionary must hold "0.30" under FT_UValue. For a Bronze unit it must return false and the dictionary must stay empty, so a failing condition neither reports a change nor writes anything.